Tests that drive UDP play traffic each overwrite the session's remote server entry so its play port points at the session's UDP port, then put it back afterwards. This boilerplate is repeated and easy to forget. The shared session should provide a usable play port by default.

Right now the Session constructor sets DynamicEnvironment.RemotServer with host and character (the TCP port) but no play port. So the room stage test, like the two tournament tests, saves the current entry and swaps in a copy whose play is s.Server.UdpPort. At the end it restores the saved entry. If an assertion throws before the end, the swapped entry stays in place, though the next Session constructor probably overwrites it anyway.

I'll have Session fill in play from Server.UdpPort when it builds the entry. Then every test that drives the handlers gets the right port for free, and the save, swap and restore lines here and in the tournament tests can go. Because the entry is now set once per session, nothing needs restoring. The room stage test should still pass unchanged: the players see each other and the room returns to waiting, not ready.